The map scene manager names its locals and parameters in ways that break the project's own prefixes and mislead readers. Parameters carry the member prefix, locals use the parameter or member prefix, and some names say nothing: pos1, tVector3, a flag called isTime that actually holds "scene allowed to enter", and a local called name that hides the component's own name. I want these locals and parameters renamed so each one's role, and whether it is a member, parameter or local, is clear at a glance. Behaviour must stay exactly the same.

The project seems to use a prefix convention throughout this class: m for fields such as mIsCameraNeedMove and mCameraMoveXParentTrans, p for parameters such as pKey and pGO, and t for locals such as tCameraTrans and tTexture2D. Several spots break it. SetCameraPos and CmaeraMove take their scene id as mSceneId, so a reader inside the switch will assume it is a field. The photo coroutine and the flying-photo routine declare locals mCurScreenshotPaths and mGO. The band-button loop declares locals pDuration and pTime as if they were parameters. Elsewhere the names are legal but say nothing, such as pos1, pos2, pos3, tVector3, tVector3_1, tPositionPath0 and tPositionPath3.

Two names do more than break the convention. In the room-graying method, isTime holds the result of IsSceneAllowEnter for Photo, Spa and Dance. It has nothing to do with time, so I will call it tAllowEnter. In CmaeraMove, the local string name holds the animation clip key. The class probably derives from MonoBehaviour through GameSceneManagerBase, so this local hides the inherited name property. If any use inside the method were ever missed, it would still compile and quietly read the GameObject's name. Calling it tClipName removes that trap. For the same reason I have to rename every use after the switch: the speed sets, the time and length reads, and the Play call. A leftover name would not fail to compile.

The other new names follow what each value is. pSceneId is the parameter. tXParentTargetPos, tYParentTargetPos and tCameraTargetPos are the lerp targets in the drag branch. tCurScreenshotPaths and tMyBandPhoto are the locals in the photo code. tBuildingPos and tCornerPos go in bandPhotoInitPos. tFirstLegPath and tSecondLegPath are the two iTween paths, matching the comment that already describes two legs. tDuration and tNextPlayTime go in the scale loop. tNextPlayTime fits because the value is compared with Time.time and moved forward by the duration.

The code also invites a larger cleanup. There are typos in member, method and parameter names: CmaeraMove, mCametaMoveYParentTrans, ViewPortToWoldPoint, isNomal. CmaeraMove repeats GetComponent<Animation>() many times, and the photo loop indexes GameMainController.SharedController.lastScreenshotPath[i] directly even though the same list is already held in a local. I am leaving all of that alone. Renaming members or methods can reach code outside this method, for example a StartCoroutine call by string, which would still need a look. Caching the component or changing the list access is more than a rename. I am keeping this to local and parameter names only, so the change cannot alter behaviour.

A few things need care. The local list in the photo coroutine is the same object as the shared lastScreenshotPath, so the Clear at the end must still empty the shared list. Renaming the local does not change that. No new name may collide with an existing field or another local in the same scope. The t-prefixed names I chose should be checked against the class fields before building. The odd tab and space indentation in these methods stays as it is, so whitespace does not make the change harder to review.

No logic changes, so the main check is that the project compiles and no old identifier is left in these methods. After that, a manual pass through the map scene should confirm that entering and leaving each building still plays the right clip in the right direction, with Main reversed. It should also confirm that drag-lerp, graying of locked rooms, the invitation card for Dance, and the two-leg photo flight behave as before.